In trade history, the counterpart of a withdrawal (for example "Exchange: Sell" to HitBTC) shows under the "From" column instead of "To". Deposits and withdrawals should each place their counterpart in the correct column, both when saved and when displayed.

When a transaction is saved, the insert decides between FROMX and TOX by checking whether txtype, lowercased, equals "from:". That value seems to carry the transaction type rather than the direction label. If so, the test probably never matches, so every row's counterpart lands in TOX with FROMX left blank. The history view hides part of this. Its two counterpart controls, col7 and col8, appear to be placed in the opposite table columns to their headers. So a deposit's counterpart still looks right under "From", but a withdrawal's also appears there. Two faults cancel each other out for deposits only.

I want to branch on tofrombox_label, which presumably holds the "From:" or "To:" text that matches the deposit or withdrawal direction. I also want to swap col7 and col8 into columns 6 and 7, since fixing only one side would just move the bug. The lowercase comparison stays. Old rows saved with everything in TOX probably still need a look. The test should save a buy and then a sell. It should check that the buy's counterpart is under column 6, and that the sell row has an empty column 6 and "HitBTC" in column 7.